The fault entry parser lookup keyed by firmware family is out of step with the rest of the communication layer. It still switches on the old firmware family names (A5, LDRIVE, LEVER_A6). Elsewhere, such as the EEPROM and LCL image parsing, the families are now named BasicSFamily, LOGICdriveFamily and LOGICdrive2_0Family. Reading fault entries has to work again for all three controlbox families, and the Basic S family has to get the controlbox fault entry parser. Without this, reading controlbox fault logs is broken.

The default property FaultEntryParser selects on an EFirmwareFamily value. It keeps one cached parser in oControlboxFaultEntryDataParser and replaces it only when the cache is Nothing or holds the wrong type. Its cases still name A5, LDRIVE and LEVER_A6. The image parsing code now selects on BasicSFamily, LOGICdriveFamily and LOGICdrive2_0Family, so the enum has probably moved to those names. If so, this Select no longer compiles, or no longer matches the values callers pass in. The first case also builds clsFaultEntryData, but the parser meant for the Basic S family is probably clsControlboxFaultEntryData, so that branch needs the new class too.

I keep the existing structure and only change the case labels and the Basic S parser type. In the first branch, the TypeOf check and the New have to name the same class. If they differ, every call would throw away the cached parser and build a new one. The LOGICdrive and LOGICdrive2_0 branches keep their parser classes and only take the new enum names. I won't add a mapping table or a per-family cache, because the single cached instance with its type check already handles switching between families.

I still need to search for other uses of the old enum names and of clsFaultEntryData, and check how the rest of the property handles unknown families. A test should check three things. Each of the three families should return the expected parser type. Two calls for the same family should return the same instance. Switching from one family to another should replace the cached parser with the right type.